Nothing in the test suite checks path navigation inside the started town. Today the tests only confirm that login reaches the room state. Nothing checks that asking the navigation manager to walk to a spot in the other town (1001 ↔ 1002) switches the map, walks the hero there and reports arrival. Nothing checks that an NPC transmit, once its confirmation dialog is accepted, switches the map back. The world-map and NPC panels that will trigger these flows are not written yet. We want an end-to-end test that pins this behaviour before those panels depend on it.

The existing test class drives the game in-process through Player.Program.Run. It asserts on the logged state transitions after login, which only covers the lobby-to-room path. The navigation manager reachable as world.m_CityGame.m_NavMgr has TryStartPath and TryNpcTransmit. Neither is exercised anywhere. The UI that will call them does not exist yet, so nothing would catch a regression in the cross-town flow. That flow is a town switch through EnterTown, then a walk on a path, then the onSuccess callback.

I want a new test class sharing the StartedGame and DefaultServer fixtures, so it runs against the same game process and default scenario. It needs two helpers. RunUntil steps the game one frame at a time at 1/30 s until a predicate holds or a frame cap is reached. InTown checks that the main state's current child is Hall, that the city and its current scene exist, that no scene switch is in progress, and that the player entity is present. A polling loop seems better than fixed frame counts, because town loading time depends on the server replies.

Shared state between test classes is the awkward part. If the game is not already in Hall, I send MSG_GOTO_LOGIN. Either way an earlier class's town can linger until the login enters the town anew. So I first wait for IsSwitchingScene, then wait for InTown. Then I run 30 more frames and wait for InTown again, so a second late switch doesn't catch me mid-load. I also cannot assume the starting town. A previous class may have switched to 1002, and later replies then report that town. So I read the current SceneId and pick the other town as the target.

For the path I build a MapNavData with navType CityPos, value set to the target town, and a destPos of -3000 or 3000 on x depending on the target. I probably need to confirm those spots are walkable in each town. onSuccess sets a flag. After arrival I assert that SceneId equals the target, and that the hero is within 1000 units of destPos using LSVector.Distance. This tolerates stopping short at the path end without being vacuous.

TryNpcTransmit opens a confirmation dialog through the SHOW_UI message instead of switching directly. To confirm it headlessly I add a SHOW_UI listener on Global.Messenger. It casts the second element of the data array to TipsDialogUIData and calls ComfirmEventWithParam with m_objComfirmParam. The listener has to be removed in a finally block, so a failure cannot leak it into other tests. After the call I assert IsSwitchingScene is already true. That shows the confirmation ran synchronously. Then I wait for InTown to show the return trip completed.

The test needs using directives for GameData, GameModel and JalreRia, for WorldManager, the nav types, the dialog data and the messenger. It should pin four things: the map switch, the arrival callback, the hero's final position near the target, and the transmit dialog path leading to another switch. Each wait is capped at 900 frames, with a failure message naming its stage, though the two InTown waits before the path share "no town".